Tooltip requests handed out for an async tooltip operation are never given back to the pool once the operation finishes. So every bind allocates a fresh request object, and the pool is useless. Finished requests should be reusable by the next bind.

Today the request getter takes from requestsPool and falls back to new TRequest() when it finds nothing. Nothing puts a request back into that pool, so it stays empty and every bind creates a new object. I want a single helper that returns the request of a finished operation to the pool. The cancellation handler, OnRequestTooltipAsyncOperationCancelled, and probably the completion path are where it belongs; I still need to check those paths and wire the helper into them.

The handlers receive the base RequestAsyncOperation, so the helper has to pattern-match down to RequestTooltipAsyncOperation. It then checks that CurrentRequest is a TRequest. A null request or one of another type is simply skipped. I also guard with Contains, so that cancel and complete on the same operation never add one request twice, since two binds must not share an instance. Whether pooled requests need their fields cleared before reuse still needs a look. A test should show that a request released after cancellation is the one the next bind gets, and that a double release adds it only once.